The loop variables that walk the enemy and player contact dictionaries in the bite-attack damage code have meaningless names. It is `p` here, `projetil` in other damage scripts even when the entry is not a projectile, and elsewhere things like `loco` for a hit flag. The same contact-tracking logic should read the same way everywhere, so names describe what the value actually is. Behaviour must not change.

In Peixe_Abocanhar there are two `foreach` loops, one over `listaInimigos` and one over `listaJogadores`. Each walks a `KeyValuePair<string, Contato>` named `p`. It checks whether the key matches `contato.name` and `desativado` is false, then sets `desativado` to true and applies damage, either through `Danificar` or through the `GerenciarPersonagem` component. The single letter `p` says nothing. The sibling scripts ControlarCabecaCobra, DiretorDisparos and GerenciarDisparo use the same pattern with `projetil`, which is misleading in a fish bite or a snake head. I am settling on `contatoAtual` ("current contact") across all of them. It fits every loop and every local `Contato` lookup. In DiretorDisparos the boolean `loco` also becomes `acertou`, because it is only set when damage and push are applied.

This is a pure rename inside local scope, so I only need to confirm that `contatoAtual` does not shadow or collide with any existing field or local in these methods. The comments already describe the logic and stay as they are. No test should see a difference. A quick check is enough: an enemy or player still takes damage once per contact until its entry is removed, and the build compiles cleanly in all four scripts.